Two bugs affect the Select element in the QuickBooks translation, and the other dialect translations have the same code.

First, when the leading columns in a list (select columns, ORDER BY and similar) are invalid, the generated SQL starts with a stray suffix and comma before the first real column. Invalid columns should simply be left out, with no leading separator.

Second, cloning a Select, whether a plain clone or a references clone, drops the INTO clause, the INTO flag, WITH CUBE, the no-FROM flag, and the offset settings. Copies should be complete so that rewritten queries keep their meaning.

ColumnBuilder joins columns recursively. It appends the current column if it is valid, then appends columnSuffix plus ", " whenever the next column is valid. The guard in front of that check, (index + 1) >= 0, is effectively always true for the indices it is given, so it filters nothing. As a result, when column 0 is invalid and column 1 is valid, the separator is written before any column text and the output starts with a dangling suffix and comma. The fix is to write the separator only when some column at or before the current index was valid. That way there is something before the comma, and the rest of the condition stays as it is. I will do this with a small static helper that scans from 0 to index. It is O(n) per step, but column lists are short. Changing only the guard keeps the recursion shape and the "next item is valid" rule the surrounding comments describe. A test should cover an invalid first column, an invalid middle column, and an all-invalid list, which should produce an empty string.

Clone and ReferencesClone copy Top, Tag and UsePercentInTop but not InToClause, UseInTo, UseWithCube, NoFromClause, Offset or UseOffset. I will assign these right after UsePercentInTop, which leaves UseTop assigned ahead of the percent setter as it needs. In Clone, InToClause gets a deep Clone. In ReferencesClone it goes through ReferencesClone(referencesList, index) so any column references it holds point into the copy. I still need to check whether any of these setters depend on each other's order.

The same code is duplicated across the QuickBase, PostgreSQL, SalesForce, SqlServer2005 and other dialect files, so each one needs the identical fix. Tests should clone a Select with each of these properties set and compare.